When the hero's mana is above zero but below what one power arrow costs, the power arrow weapon stays selected, and firing does nothing useful. The weapon should hand over to its fallback, the sword, as soon as the remaining mana can't pay for another shot.

In AmmoBasedWeaponDescription, after an attack, the weapon switches to selectOnEmpty only when ammoStorage.GetAmmo(ammoType) <= 0. That assumes each attack uses one unit. A weapon whose costPerAttack is larger can be left with a positive remainder that is still too small to fire. The power arrow is one such weapon, so the hero gets stuck on it. The fix is to phrase the condition as "can't afford another attack," using HasAmmo(ammoType, costPerAttack), rather than comparing against zero. The selectOnEmpty != null and CanSelect() guards stay as they are.

For the test, I start a level, take 20 mana away, select slot 3 and hold Fire1. It should assert that mana ends at 5, so the shot really happened and left a leftover, and that combat.currentWeapon is a SwordDescription. I should probably check that HasAmmo treats exactly costPerAttack as enough.